The filter condition editor has three faults. After the condition text is rebuilt, the caret lands just before the last character, not at the end, so typing continues in the wrong place. A time-code range start that goes back across midnight only gets its day right when the entered time code is on day 1; on any other day the result is wrong. If something fails while a time code is being put into a token, the editor can stay stuck waiting for that insertion. All three should behave correctly.

In three places the editor sets txtCondition.Text from m_FilterData.FilterDisplayString and then calls txtCondition.Select(txtCondition.Text.Length - 1, 0). The comment says the caret should sit at the end, so the latest part of a long condition stays in view. But a start of Length - 1 puts the caret between the last two characters, which is an off-by-one. The right position is Length. I keep the Length > 0 guard as it is. All three places need the same fix, or the editor will act differently depending on which path refreshed it.

For the range start, the code clones the time code, calls AddDay(1), subtracts the range in seconds with SubSecond, and then calls SubDay(1) only if Day == 2. That only works when the time code started on day 1, because the "added day" is then 2. If the entered code is on another day, the test compares against the wrong value. An uncrossed subtraction then keeps the extra day, or a crossed one is pulled back a second time. I could assume Day is always 1 here, but I can't confirm that from this code. So I record the day right after AddDay and compare against that value. The decision then depends on whether SubSecond crossed midnight, not on an absolute day number. The comment needs rewording to speak of the added day and the entered day instead of days 2 and 1.

In the token insertion handler, m_WaitTcInsertedInToken is cleared partway through the try block. If an exception is thrown before that point, the catch only logs it and the flag stays set. That probably makes the editor keep waiting for an insertion that will never finish. Clearing it in the catch as well fixes that. A finally block would also work, but clearing it in the catch covers the exception case while leaving the normal path unchanged.

Tests should check that after each refresh path the caret position equals Text.Length. One case should take a time code on a day other than 1, for example 00:00:03 minus 5 seconds, and expect the previous day at 23:59:58. Another should subtract a range that does not cross midnight and expect the entered day unchanged. A third should force an exception in the insertion handler and confirm the wait flag is cleared afterward.